The OPC HDA Client engine's runtime logging no longer matches the shared logger's vocabulary. It still passes upper-case severities such as WARNING, ERROR and INFO and tags every message with an ENGINE source. The other engines are moving to the common spelling (Info, Warning, Error) and to a single System source for engine lifecycle and runtime messages. The HDA engine needs to follow the same convention. Otherwise it falls out of step with the shared logging types, and its messages sit apart from the other engines' when filtered by source. The log text and behaviour should stay as they are.

Every log call in this engine goes through RuntimeLogger.Log, plus one RuntimeLogger.LogInvalidEvent. Each passes a MessageSeverity member in upper case (WARNING, ERROR, INFO) and RuntimeSource.ENGINE. These calls cover the resample warning in the read path, the GetItemHandles2 and read failures on the synchronous and asynchronous branches, and the catch-all read warning. They also cover the null-value warnings when writing to tags, the InsertOrReplace errors, the invalid-event warning, and the starting, started, reloading, reloaded, stopping and stopped messages in the lifecycle overrides.

The need comes from the logging types being aligned across engines. In the other engines being brought in line, I can see the severity members spelled Info, Warning and Error. The rule-based engine moves from normal and error, and the driver engine already uses Info and Warning. Those engines also move their sources, from engine, Engine and Assistants, to RuntimeSource.System. This file should use the same names: MessageSeverity.Warning, MessageSeverity.Error, MessageSeverity.Info and RuntimeSource.System. I still need to check how the old upper-case names are defined, and whether they survive at all, before relying on the file compiling either way.

I could add a local alias or a small wrapper that maps the old names to the new ones, but that would keep this engine on a private dialect the other engines are dropping. The point is one convention everywhere, so I will update each call site in place. I keep the severity level of every message as it is. Warnings stay warnings, errors stay errors, and the lifecycle messages stay informational. The only change is the spelling of the severity and the choice of source.

The message arguments stay exactly the same. That includes the string.Format over StringTable.HDA_ResampleMessage with the seconds value, the error codes appended from result, num5, num6, num7 and errors[0], and the exception message in the read catch. The control flow around the calls also stays the same. The early returns after the GetItemHandles2 and read failures remain. On the asynchronous per-item error path the null-value reply still follows the log. In the insert path, Disconnect2 still runs after the handle error before returning. I will not change anything beyond the logging arguments here.

Beyond this file, every other engine that still uses the old severity spellings or the old source members has to be converted in the same pass, or the build breaks wherever the enum members no longer exist. I should search the solution for remaining uses of ENGINE, Engine, engine, Assistants and the upper-case severities. Any log viewer or filter that groups messages by source will now see HDA messages under System instead of a separate engine source. That is intended, but anyone filtering on the old source needs to know.

A test should confirm that the engine's Starting, Reloading and Stopping overrides emit their start and end messages at Info severity with the System source, and with the same formatted text naming "OPC HDA Client". A second test can force the read path to throw and check that a Warning with the System source carries the exception message. Beyond that, a compile of the whole solution is the main guard, since the change is a rename of arguments.